Shader loading in the bundle shader provider crashes when a shader entry names an asset bundle that is not registered. It hits a null reference instead of continuing. Entries whose bundle is missing should be passed over, so that the remaining shaders still load.

Right now, for each valid info, the provider sets LazyBundleHandle to the first entry in m_bundles whose Lazy.BundleName matches the info's BundleName. FirstOrDefault returns null when nothing matches. The comment there already warns about this, and the loading loop calls LoadAssetAsync<Shader> on that handle anyway. So a single entry pointing at an unknown bundle throws a NullReferenceException, and every shader after it in validInfos goes unloaded. m_loadedShaders probably never fills completely either.

The simplest fix is to skip the entry in the foreach when LazyBundleHandle is null. Another option is to drop these entries from validInfos while the handles are being resolved. I'd rather guard right where the handle is used, because the array is already built and the early loop only assigns handles. The comment also needs updating to describe the skip. Any completion logic that waits for one callback per entry still needs a look, since a skipped entry never fires a callback. A test should mix a missing bundle with present ones and assert that the present shaders load without an exception.